StoryboardTriggerBehavior keeps listening to storyboards it no longer uses. When the Storyboard property is swapped, the old storyboard can still complete and run CompletedCommand. After the behavior is detached, a late completion also runs the command. When the behavior is re-attached, the subscription may be missing or doubled. CompletedCommand should fire only for the storyboard currently in use, only while the behavior is attached, and exactly once per completion.

Today OnStoryboardChanged replaces _controllable, which is either the new storyboard or a private clone when it is frozen. It then subscribes OnStoryboardCompleted to the new storyboard's Completed, but nothing ever removes the handler from the previous one. The existing comment admits this. OnDetaching stops the clock on AssociatedObject but leaves Completed wired. So a detached behavior still reacts, and the old storyboard holds a reference to the behavior. OnAttached never re-subscribes, so a detach/attach cycle behaves inconsistently.

The fix is to unhook Completed from the current _controllable before reassigning it in OnStoryboardChanged, and to unhook it in OnDetaching. In OnAttached I remove and then add the handler, so attaching after a property change has already subscribed still leaves exactly one subscription. I considered moving this onto the new BehaviorBase Loaded/Unloaded pairing. But the subscription is tied to the Storyboard property and to attachment, not to whether the element is loaded, so I keep it local. Storyboard changes made while detached still subscribe, and the remove-then-add in OnAttached makes that harmless. Tests should cover four cases: swapping storyboards, after which the old one completing does not run the command; detaching, after which completion runs nothing; re-attaching, after which one completion runs the command once; and a frozen storyboard, whose clone completing still runs it.